Nothing checks that the battle music behaves correctly during a real fight. When the player's army attacks and the encounter's world object is under the cursor, the battle music should play with its Fight layer fully on for every round. Today only options-driven audio such as the music volume is exercised. A regression in how the world encounter hands its state to the music system would go unnoticed. I want an end-to-end check that starts a game, provokes an actual encounter and confirms the battle music and its Fight layer throughout the rounds.

The audio tests in this file start a game, poke the audio manager and read back values, for example the music category volume and the MusicVolume registry setting. None of them drive gameplay. The scenario I care about is the one where an encounter is under the cursor and the layered battle music responds to the fight. It has no coverage, so I need a test that produces a genuine encounter and samples the music state while rounds resolve.

Setting up a fight already exists in the encounter tests. One of them disbands both major empires' starting armies, spawns two soldiers for the human empire on its spawn location and one soldier for another major empire on a valid neighbouring tile. Rather than copy that block, I'll pull it into a shared helper, SpawnArmiesBeside, that returns the attacker and the defender. The existing encounter test then reads its attacker, defender, other empire and spawn position from the result. Its behaviour should stay the same, though it now takes spawn from the attacker's WorldPosition, and that needs a quick check that it matches the spawn location used before. EncounterTests.Fight posts the OrderAttack, and I reuse AudioVideoTests.Playing to find the playing "music/Battle" instance.

The awkward part is putting the encounter under the cursor at the right moment. I subscribe to EncounterRepositoryChange and, for each new encounter, to EncounterStateChange. When the state is BattleIsPending, I look up the world encounter through the current WorldView's technique's IWorldEntityFactoryService and change the cursor to EncounterWorldCursor with that WorldEncounter, as the world encounter itself would. I assert that the lookup succeeds, so a missing world entity fails loudly and does not null-ref. On each RoundUpdate I record the Fight parameter.

The test has to pin down two things. At least one round is observed, so the list is not empty and the test cannot pass vacuously. Every sampled Fight value is 1. I call EngineLoop.Reset at the start and the end, as the other tests do, so audio and game state do not leak between tests.